Several helper routines in the linear-algebra code go by opaque names such as dmz, bly, khl, kct, jub and nvc. Anyone reading a factorisation or solver has to look up each helper to learn what it does. Each call site should state its intent, such as finding the largest-magnitude pivot or swapping two strided vectors. Behaviour must stay exactly the same.

In SylvesterSolver, the 2 by 2 solve with complete pivoting calls pivotSelector.dmz over four entries of tmp to find the pivot. The 4 by 4 path calls intSequencer.bly to interchange rows (stride 4) and columns (stride 1) of t16. Going by the other call sites, dmz returns the 1-based index of the entry with the largest absolute value, and bly swaps two strided vectors. So the cause is naming, not logic. I am renaming them to IndexOfMaxAbs and SwapVectors, and the other opaque helpers the same way. This is a rename and not a wrapper or alias, because a wrapper would keep both names alive and leave readers with the same puzzle.

Every caller has to move together or the build breaks. That includes Dispatcher, CoreSolver, JacobianUpdater, PivotedQrFactorizer, the partial pivoted QR routine, and probably more. Arguments, offsets and the 1-based return convention stay untouched, so the tests only need to confirm the existing solver and factorisation results still match exactly.